When a document or KP cash receipt is saved from the grid, the progress/message box stays on screen while the print dialog opens. This clutters or blocks the print dialog. The message box should be gone before the print dialog appears.

In both save branches the code does the same thing. For the KP path it calls DataProvider.DokAPI.ZapiszKP and then looks up the contractor's e-mail with GetKhEmail. For the regular document path it calls DataProvider.DokAPI.Zapisz and also looks up the e-mail. Each path then takes Forms.drukujForm, sets its Owner to this form and shows it. Nothing in between closes the tmgBox message box. That box was probably shown earlier as a "saving…" notice, so it stays visible on top of or behind the modal print dialog.

I will call Forms.tmgBox.HideMessageBox() in each branch right after the e-mail lookup and before the print form is taken. That way the box stays up for the whole save and lookup, and disappears only when the print dialog is about to open. Hiding it in both branches is needed. Whether the box is hidden when Zapisz or ZapiszKP throws still needs a look. A test should check that the message box is no longer visible once the print dialog appears, on both the KP and the regular document paths.